Code that builds a condition's value from the ticked days in a CheckComboBox, and a few similar spots elsewhere, creates a throwaway object or table and then overwrites it straight away. That makes the code misleading to read. Tidy these spots so each variable is declared where it is actually assigned. Saved values and displayed results must not change.

In both "Days" branches here, a `Days days = new Days()` is created before the loop. Inside the loop it is immediately replaced by `chk_day.SelectedItems[k] as Days`, and the loop then appends `days.Name` and a comma to `val`. The instance from `new Days()` is never read. The same pattern shows up with `d_item` in the rules editor. It also shows up with the DataTables in `Searching`, which are allocated and then replaced by `Reading_table` results. The audit log declares its table and command on separate lines from where it first assigns them. In each case I'll declare the variable at its first real assignment, moving it inside the loop or try block. I won't just delete the initializer, because that would leave the variable declared far from where it is used.

Behaviour should stay the same. When nothing is ticked, the loop body never runs, so the old instance was never used. `val` still gets "Name1,Name2," with the trailing comma. The null risk from `as Days` on a non-Days item is also unchanged. In the audit log, `DateTime.Today` is already midnight, so dropping `.Date` and the repeated `.Date.Date` changes nothing. A test should check that ticking two days still produces "Name1,Name2,".